The member forms no longer build because they refer to keyboard layouts and card-number kinds by English names that the `KeyboardType` and `MemberCardNoType` enums do not declare. Each form also spells the same value differently, such as `Unknown`, `Null`, `None`, `UnSurpport` or `UNKOWN` for an unrecognised card. I want every member form, this one included, to use the names the enums actually declare. The project should compile again, and card lookup, card replacement and the on-screen keyboard should behave exactly as before. This matters because the cashier cannot open any member screen while the build is broken.

This form uses the two enums in two places. The keyboard handler starts from `KeyboardType.ENGLISH` and uses it unless the active control has a `Keyboard` property. The card-number code calls `CardUtils.JudgeCardWay` and compares the result against `MemberCardNoType.Unknown`, `Mobile`, `BarCode`, `CardNo` and `SurfaceNo`. The lookup path maps each kind to the property key it sends: "mobile", "scanCode", "cardNo" or "surfaceNo". The two card-replacement paths accept only a real card number or a face number. For a face number they first resolve the real number through `QueryRealCardNo`.

The failure comes from naming, not logic. The sibling member forms each invented their own English spellings for the same values: `MemberCode`, `ScanCode`, `QrCodeType` and `SCAN` for the electronic card, and `FaceNo`, `CardFaceNo` and `CARDSURFACENO` for the face number. They cannot all match one enum. The enums probably declare Chinese member names, namely 英文 and 数字 for the keyboard and 未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for card kinds. I will confirm those declarations before editing, because the whole change depends on them.

One option is to add English aliases to the enums so the existing call sites compile. I am not taking it. There are too many divergent spellings to alias sensibly, and aliases with equal values would make `ToString` and any switch over the enum ambiguous. The enum names may also be shown in the UI or stored in configuration, so renaming the enums themselves carries more risk than fixing the callers. The same reasoning applies to `MemberCardReadType` in the card-reading form, which moves to 手机号码, 电子卡 and 磁条卡或IC卡. Its values are checked against a list read from the `CashierMemberCard` config, which is one more reason to leave that enum alone.

The mapping has to stay exact. 电子卡号 replaces `BarCode` and must still send "scanCode". 真实卡号 replaces `CardNo`, and 卡面号 replaces `SurfaceNo`. The lookup switch has no default branch, so it relies on the 未知 check running first. I keep the order of the replacement checks unchanged, which reject 未知, then 手机号, then 电子卡号 with the same "无法识别的卡号,请确认" message. Both replacement paths call `JudgeCardWay` a second time instead of reusing `memberCardNoType`. I leave that as it is, so only the enum names change.

The same rename has to go through every other member form that uses these enums. That includes the forms that previously used `Number`, `Numberic` or `NumberNoneDecimal` for the keyboard default, which now become 数字. `NumberNoneDecimal` may have meant a keyboard without a decimal point. Whether 数字 provides that needs a look in the keyboard code, and the comment in that form should match whatever it turns out to do. I will also search the whole project for any remaining English member names so the build is clean everywhere, not just in these forms.

A test should first pin down that the project compiles. Beyond that, it should feed a mobile number, an electronic card code, a real card number and a face number through the lookup, and check that the property keys are "mobile", "scanCode", "cardNo" and "surfaceNo". Unrecognised input should show the message and send nothing. On the replacement path, a mobile number or an electronic card code should be rejected, and a face number should be resolved to the real number before the dialog opens. The default keyboard layout should match the one each form used before.